Rewards don't match what players are told. A finished video always gives 5 coins or 1 life, whatever numFreeCoinsPerDayUnityAds or numExtraLivesPerDayUnityAds is set to, but the popup and button text report the configured amount. Facebook invites and buying a life with coins have the same mismatch. Separately, the shop lets a player buy an item that is already at its maximum. Grants should follow the configured values, and a full item should not be sold.

In the shop button's click handler, the guard refuses a purchase only when the balance is strictly above maximum. setMe greys the button out once the balance equals maximum, so a stale or just-synced balance at exactly the cap still goes through. That can happen when the item reaches its cap while the shop is already open. I'm changing the check to "maximum <= balance" so the click path agrees with setMe. In UnityAdsResult, the coin and life grants use the literals 5 and 1, while the messages use GlobalManager's numFreeCoinsPerDayUnityAds and numExtraLivesPerDayUnityAds. The literals are what's wrong, not the text, because the configured numbers are what designers tune and what the UI promises. So I'll pass those fields to GiveItem and drop the comment that documents the mismatch.

The same hardcoded values show up elsewhere. The video button's result handler needs the same two fields. FacebookManager needs numFreeCoinsPerDayFacebook and numExtraLivesPerDayFacebook. BuyLiveWithCoinButton needs numExtraLivesCoins, and its doc comment needs updating. The daily counters still drop by one per grant, and I'm leaving that alone. Tests should set the configured amounts to values other than 5 or 1 and check that the earned message and the balance agree, covering video coins, video lives and the coin-bought life. They should also push lives to the cap while the shop is open and check that the buy is refused.